In the purchase list view, the button captioned "&Bestellung erzeugen" does not create an order. It removes the selected articles from the purchase list. A user who clicks it expecting an order loses entries instead. The caption should say what the button does, "&Löschen". Clicking it should delete only the chosen articles from the list, and a test should cover this.

In the designer code, btnBestellungErzeugenAlle has the text "&Bestellung erzeugen". According to the constructor it is wired to ActionLieferartikelLoeschen, which removes the marked rows. The other copy of this control probably labels its first button "&Löschen" for the same action. The behaviour is fine; only the caption is wrong. I could rebind the button to an order action so it matches its name, but that would change what existing users get when they click it, and there may be no suitable "order all" action to bind. So I change only the Text to "&Löschen" and add a short comment saying why a button named for ordering deletes. I keep the field name, because the control, the test and possibly layout code refer to it by name.

The test builds an EinkaufslisteControl on a shown form and connects it to the Einkaufsliste through an EinkaufslisteController. It waits for both rows, selects only the second, then finds the button by name and by its new caption and clicks it. It must show that exactly one DELETE FROM tArtikeleinkaufsliste WHERE kArtikel IN ( statement is issued, and that its parameters hold only the ArtikelId of the selected row. That proves the unselected first article is left alone.